The context menu template selector for the raster views no longer builds against the current pattern-data and module APIs. It needs to compile again and keep returning a usable menu, even if the design-project and ripping-specific menus are unavailable for now.

Today the selector picks a dedicated design-project menu when a `DesignViewViewModel`'s `PatternProjectDataViewModel.ProjectKind` equals `PatternProjectKind.DesignProject`. It picks the kw module menu when the module, cast to `IRegionizedModuleData`, reports `ModuleTypes.Ripping`. Those member and type references probably no longer line up with the data layer this project builds against. Related selectors and context-menu view models need the same treatment.

I considered rewriting both checks against some new API. I don't know the right replacement yet, so I turn each condition into a constant false and keep the original expression in a comment beside it. That keeps the intended rule visible for when it is restored. Afterwards a design project drops through to the kw-state-dependent selection below, which is probably what the comment's "whatever the kw state says" refers to. Ripping modules get the plain module menu. Because the cast no longer runs, modules that lack `IRegionizedModuleData` stop throwing. Tests should pin down those two fallbacks for a design project and a ripping module.